The COM-visible getHealthCard class uses needlessly verbose syntax: its GUID attribute is written with the full attribute type name, and the SCardGetStatusChange P/Invoke qualifies the reader-state struct with its own containing class. Tidy both to idiomatic C# without changing behavior or the COM identity.

The class carries a GuidAttribute with a fixed identifier plus ComVisible(true), and it nests its PC/SC interop declarations. Inside the class, the SCardGetStatusChange import declares its array parameter as getHealthCard.SCARD_READERSTATE, even though SCARD_READERSTATE probably resolves as a nested type of the same class without qualification. The C# compiler accepts the "Attribute" suffix being dropped, so Guid and GuidAttribute bind to the same type. Neither form changes anything at runtime. This is purely about readability and matching common style.

I keep the GUID string exactly the same, since registered COM clients depend on it, and I leave ComVisible, the DllImport entry point, CharSet and the [In, Out] marshaling untouched. One thing I still need to check is that no other type named SCARD_READERSTATE or Guid is in scope that would make the short names ambiguous. A build succeeding, with the same exported signature and class GUID, is the relevant check.